The operand field type for constant values goes by different names in different parts of the codebase. This file and its instruction property classes use `EnumOperandFieldType.Constant`, while other property sheets and dialogs use `EnumOperandFieldType.CONSTANT`. Some of those places also reference a separate helper class called `Constant`, which makes the code confusing to read and hard to search. There should be one clear name for the constant operand kind, used the same way in every call site. Behaviour must not change: instructions must still save, validate and reload exactly as they do now.

In this property class, `EnumOperandFieldType.Constant` is used wherever an operand is a literal rather than a device or tag. That covers the group number passed through `GetSymbolRef` for commands such as 1275, and the interrupt item count. It also covers the `FormatNumber` value and the non-tag branches that set `op.EnumOperandFieldType`. A few places register a literal through `tagManager.AddNewSymbol(..., true, (byte)2, ...)`. The bit-count operand for commands 1203 and 1204 is one, and so are 1205 and 1206 when `GlobalFunctions.PLCType` is `EnumPLCTypes.FP0R_C32`. In two places the value is cast to `int` for a `TagOperand`: the `bitsOperand` check and the `mapPropertyValue["bits"]` check.

The trouble is naming. Other property sheets and the dialog code spell the same member `CONSTANT`. At least one of them uses `Constant.ZeroTo4095` from a class named `Constant` in the same file as the enum member. A reader can't tell at a glance whether `Constant` means the enum member or that class. Searching for constant operands misses half the call sites. I want one member name everywhere, and `ConstantType` reads clearly without colliding with the class.

I could keep both spellings as aliases with the same underlying value, but that would keep the inconsistency alive. New code would go on picking whichever name it liked. A clean rename forces every call site onto one name, and the compiler flags any I miss. So I am updating every use in this file, including the ones passed as the last argument of `AddNewSymbol`. The branches that pick `EnumOperandFieldType.Device` for tag symbols stay as they are. So does the rule that U addresses are always written as device operands.

The casts matter most. `new TagOperand((int)EnumOperandFieldType.ConstantType, ...)` hands a raw integer to validation code. If the renamed member's numeric value shifted, `HelperFunctions.ValidateOperands` could quietly treat bit counts as something else. The enum definition therefore has to keep the same value for the renamed member, which I still need to check where it is declared. I also need to check whether these values are ever saved or loaded by name, for example in project files or XML. If they are, the old name has to keep loading.

Other call sites need the same treatment. The dialog code using `CONSTANT` for S1 to S4 and the repeat count needs updating. So does the property sheet that registers `ModuleType`. The related data type names are being tidied at the same time in other files: `INT` becomes `Integer`, and `Unknown` becomes `NoDataType`. Those need checking for the same value-stability concern. Anything else in the project that mentions `Constant` or `CONSTANT` on this enum needs to be found, and the build will help with that.

For tests, I want to confirm that building an instruction still produces the same operand field type integer for constant slots. The bit-count slot is a good case: it should be written for 1203 and 1204, and for 1205 and 1206 only on FP0R_C32. On other PLC types it is validated but not stored. It also matters that a project saved before the rename reloads with its constant operands intact and still recognised as constants.